The COM wrapper class in ESRI.ArcGIS.ArcMapUI that exposes AddLayer does not fully implement IOperation: it lacks the MenuString, CanUndo and CanRedo properties. Callers working through IOperation need them, and the project should build with the interface contract met.

Today this class offers AddLayer as a public virtual extern call, but the IOperation members it is meant to honour are incomplete. The read-only properties MenuString, CanUndo and CanRedo are missing, so the class probably fails to satisfy the interface at compile time. The same gap appears in several sibling ArcMapUI classes, and in others for IExtension.Name and IDockableWindowDef, so I am filling it the same way everywhere.

I am declaring the properties as explicit interface implementations marked extern, rather than as new public virtual members. That keeps the class's public surface unchanged and matches how the interface declares them. MenuString returns a string, so its getter needs BStr return marshalling. CanUndo and CanRedo are plain bools. A test should check that the class compiles and that an instance cast to IOperation exposes all three getters.